The inspector tutorial step, "Show the data of Load table", never completes once a player has opened the block inspector more than once. The inspector builds fresh editors each time it opens, and the dropdown and toggle triggers keep watching stale or inactive copies. Triggers should follow the live, set-up controls so the lesson can move on.

Today ObjectId registers an inactive object at injection, because such an object may never reach Start. An object that is active from the beginning registers only at Start. The trouble starts when an object registers while inactive and later becomes active and starts. A trigger that resolved it at injection time keeps the inactive, not yet set-up version and never re-resolves. The inspector makes this worse, since it rebuilds its editors on every open and each copy carries the same id. The scene setup will therefore id the dropdown and the visualisation toggle separately, instead of the whole content parent.

In Start I unregister the id for this gameObject and then register it again. The repository should then announce the object anew, so that listeners look up its controls once more. I prefer this to skipping the injection-time registration, because an object that never starts would then never be registered. If the object was not registered yet, calling Unregister first is probably a harmless no-op, but that still needs a look in the repository. The test should open, close and reopen the inspector, then click the toggle, and assert that step 4 is struck.